Imported PDFs come back without a book title. The import result only carries a page count, so the book import has nothing to fall back on when the caller gives no title. The PDF's own title should be used when it has one, otherwise the file's name.

Right now ImportAsync in PdfPigImportService opens the document and fills a PdfImportResult with only PageCount from document.NumberOfPages. The book import wants to name a book from the PDF when no title is passed in, and that needs the result to carry one. PdfPig already exposes the document's metadata through document.Information.Title. So I set Title in the same initializer, using the document's title trimmed, or Path.GetFileNameWithoutExtension(pdfPath) when that title is null, empty or whitespace. A tag that is only blanks would otherwise give a blank book name, which is why I test with IsNullOrWhiteSpace and not just for null.

PdfImportResult needs a Title property that defaults to an empty string, and the book import then uses it when options.Title is blank. Tests should cover three cases: a PDF with a real title, including one padded with spaces that must come back trimmed; a PDF with no title, which should give the bare filename; and a PDF whose title is only whitespace, which should also give the bare filename.